The turn speed modifier card effect has no data behind it. Its methods use a percentage, a notch count and level-up data that the class does not hold, and its saved config carries nothing. Designers need to set whether a card speeds up or slows charge, by notches or by percentage, and have that saved, loaded and levelled.

Right now the level-up text for TurnSpeedModifier calls levelUpData.ComputeLevelValue(level, percentageValue) and adds a "%". The DirectedNotches property probably reads a backing value. None of these members exist on the class, and TurnSpeedModifierConfig is empty, so nothing survives a save. Other effects such as CardStatsModifier, ModifyMaxHealth and Interrupt are getting their fields filled in the same way, so I follow that pattern here. The config gets lower-case fields percentageValue, numNotches, levelUpData and useNotches. The component gets a public UseNotches, serialized protected numNotches, percentageValue and levelUpData (initialised to a new LevelUpData so it is never null), and runtime-only directedNotches and factor.

I default factor to 1f so an effect that is not yet applied leaves charge speed unchanged. Negative directed notches speed a card up and positive ones slow it. The config load path still needs a look: an older config could carry a null levelUpData and should probably fall back to a fresh one. A test should round-trip the config, check that factor starts at 1, and check that percentage mode shows the levelled number followed by "%".